The model-registration code in our output classes (ContactDepthOutput, ConnectorVectorOutput, ComponentBoolOutput, MotorAngleOutput and the others) is hard to read. Almost every line in `_initModel` and in the ModelType getter casts the type object up to `@Node`, `@Model`, `@Type` or `@Value` before touching a member that the object already has. The noise hides the few lines that actually differ between classes, such as the Doc string, the Origin and the attributes. It also makes review and hand edits error-prone. I want these bodies reduced to plain member access across all the output classes, with registration behaving exactly as it does now.

Today `_initModel(EntityType t)` writes every member through an explicit cast. It uses `((@Node)t).lDebug(...)` and `((@Node)t).Doc`, `((@Model)t).LoadState`, `((@Type)t).CompiledConstructor` and the other three compiled method slots, `((@Value)t.DefaultValue)` for ValFn, Origin and LinqDataInitializer, and `((@Node)t.DefaultValue)` for Scope. It even casts the right-hand side with `(@Value)t.Origin.DefaultValue`. The ModelType getter checks `((@Model)_modelType).LoadState == @LoadState.@Uninitialized` before calling `_initModel`. The same pattern repeats in each output class, so each one carries more than a dozen casts that add nothing when they are plain upcasts.

The casts are removable only if `EntityType` sits below `Type`, `Model` and `Node` in the hierarchy. They also need `DefaultValue` to be statically typed as a `Value`, or as something derived from it, both on the type and on its Origin. Those relationships are probably true, since the casts were only ever used to widen. I still need to confirm each one in the model classes before I rely on it. I also need to check that `_modelType`'s declared type exposes `LoadState` directly, because the getter reads it from there.

The real risk is that removing an upcast is not always a no-op in C#. If `EntityType` or an intermediate class hides one of these members with `new`, or if a member is only reachable through an explicit interface implementation, then `t.Doc` or `t.LoadState` would bind to a different member than the cast version did. So I will look for `new` declarations and explicit implementations of `LoadState`, `Doc`, `Scope`, `Origin`, `lDebug` and the four `Compiled*` properties. `Origin` needs the most care. `t.Origin` is assigned an `EntityType`, while `t.DefaultValue.Origin` is assigned a value. If either `Origin` were re-declared with a narrower type along the way, the uncast form could fail to compile or could pick up a different property.

I will deliberately keep two casts that are not widening. The first is `(EntityType)` on the Origin assignments, such as `(EntityType)_Output.ModelType.GetGenericInstance(...)` and `(EntityType)@VectorOutput.ModelType`. The second is `(EntityType)_modelType` in the call to `_initModel`. Both look like downcasts the compiler needs. Dropping them would either fail to compile or change what is asserted at runtime. I could also introduce a local of a more specific type, or a helper that does the whole registration, but that would restructure the emitted shape. I only want to strip redundancy while keeping every statement and its order intact.

The cleanup has to be uniform. ContactDepthOutput, ConnectorVectorOutput, ComponentBoolOutput and the hand-formatted MotorAngleOutput in Brick.Signal all follow the pattern. MotorAngleOutput spells the casts without the `@` prefix, as `((Model)_modelType)` and `((Type)type)`, so a search for one spelling will miss it. Attribute setup gets the same treatment, for example `__attribute.Name` instead of `((@Node)__attribute).Name`. The assignments that are already plain, like `__attribute.Type` and `t.AddAttribute`, stay as they are. The existing comments about the LoadState guard and the Origin choice remain valid.

Tests should pin down that registration is unchanged. Reading ModelType once should leave the type at `LoadState.Loaded`. It should set the Doc string and the expected Origin, and it should assign non-null `CompiledConstructor`, `CompiledPreConstructor`, `CompiledPreInitializer` and `CompiledInitializer`. The default value's Scope should equal the type's Scope, and its Origin should be the Origin's default value. A second read must not run `_initModel` again. Registered attributes such as `geometry` on ContactDepthOutput should still appear with the right name and type. A clean build of every touched class is the first check that no member resolved differently.